Several identifiers across the EDIC2 code are misspelled. Examples are the local colour variable in the row-highlighting helper, the history parameter enum, the preview flags and the combo-box history method. The misspellings make the code harder to read and to search. They should be corrected consistently, with no change in behaviour.

In this file, ChangeColor builds a local Color named HilightColor. It assigns PaleGreen when formatColor is 0 and CurrentRow % 6 is 0, 1 or 2. Otherwise it assigns Khaki when CurrentRow % 4 is 0 or 1. In every other case it returns the default Color. The only problem here is the spelling. Because the variable is local to the method, renaming it to HighlightColor is purely cosmetic. The branch logic, the colours and the return value stay exactly as they are. I'm not going to fold the repetitive if blocks together while I'm here. Keeping the rename separate from any logic change keeps it easy to review.

The same cleanup covers other files too. That includes HistroyParam, m_Priview, KeepCoboBoxSearchWord and a BalooonToolTipIcon reference in Drarenor.TextOut. Those renames reach beyond a single method, so every declaration and every use has to move together, or the build breaks. The compiler is the main check for that. A row-colour test could still pin down that rows 0 to 2 of six get PaleGreen for format 0, and rows 0 and 1 of four get Khaki otherwise.